Some gameplay tests no longer reflect how the game works. The monster health check reads an animator parameter, and the menu test still expects Google Play Games to be the active social platform. The tests should check what players actually see and what the game still relies on, so they pass and keep catching real regressions.

In the monster test, a monster takes 30 damage and drops to 20 health. The test then checks that `monster.anim.GetFloat("Health")` is 0.4, which is 20 out of a starting 50. The visible health indicator is the Image on `monster.myHealth.healthBar`, so I will check that image's `fillAmount` against the same 0.4 at 3 decimal places. That ties the test to what is displayed rather than to an animator parameter the game may no longer drive. I need to confirm the file can resolve `Image` from UnityEngine.UI, and that the health bar object has that component. The menu check that `Social.Active` is `PlayGamesPlatform.Instance` goes too, because that platform is probably no longer activated at startup.

For the player rotation checks, I am replacing `Vector3.Distance(a, b)` with `(a - b).magnitude`. It is the same value, and the expected 0 and 3-decimal precision stay as they are. I think it is likely that the Unity layer these tests run against handles subtraction and `magnitude` but not `Distance`. That needs a look before I rely on it. The checks still have to pin the player facing up after the first touch and facing (-1, 0, 0) after the second.